Patient claims that the claim engine marks as transmitted are not reliably stored. The SSDDB claim factory's transaction methods do nothing: StartTransaction hands back nothing, and Commit and Rollback are empty. So whatever SetTransmitted does inside that "transaction" has no database handler to work with, and nothing is ever committed or released. After a transmission, the patient claim should be in the database with status Transmitted, the bill should point at it, and its service lines should be saved with their charge amounts. Tests should guard this, and also the patient detail checks on Medicare and DVA numbers.

Today SSDDB implements ClaimFactory.StartTransaction, Commit and Rollback as empty bodies. StartTransaction is a Function with no return, so the claim engine gets Nothing as its transaction object. It passes that into calls like SetTransmitted(pc, tx). Probably SetTransmitted casts tx to an IDBHandler and writes through it, so with Nothing it either fails or writes nowhere. Commit and Rollback also never release anything. That would explain why patient claims do not end up persisted with their bill and lines.

The plain fix is to make the transaction object a pooled DB handler. StartTransaction returns DBPoolHandlerFactory.GetInstance.getNewHandler(). Commit hands it back with freeDBHandler(handler, False), and Rollback with freeDBHandler(handler, True). I read the boolean as the pool's discard or rollback switch, but I still need to check that in the pool code. I could have opened a separate ADO transaction inside SSDDB. But the rest of the code already uses the pool's getNewHandler and freeDBHandler pattern, and the engine treats the transaction as an opaque object, so handing out the handler itself fits best. I also need to confirm that SetTransmitted and SaveBatchClaim really use the object they are given as an IDBHandler. If either one opens its own handler, that is a separate problem.

Edge cases: Commit and Rollback cast with CType, so a wrong-typed object will throw. That is fine, because the engine should only ever pass back what StartTransaction returned. Each handler must be freed exactly once, or the pool leaks.

The new test drives the same path the engine does. It saves a bill from BillingTests.NewBill(60D) and builds a PatientClaim with status CanBeTransmitted. The claim has one PatientVoucher pointing at the bill, and one service line with item 23 and a charge of 60. The test then runs StartTransaction, SetTransmitted and Commit on a new SSDDB. It checks that PC_CLAIM_STATUS equals Transmitted, that VoucherDBLayer.GetByID of the bill has PatientClaimID equal to pc.ID, and that PATIENT_CLAIM_SERVICE holds 60 for that voucher. A small Scalar helper reads the first column of the first row and frees its handler in a Finally block. A second test pins down HICPatientCheck. A valid Medicare number with file number NX123456 gives an empty message under CheckType.BB. A bad check digit with ZX123456 under CheckType.DVA reports "Medicare number is not valid" and ERR_DVA_VTFILENO_STATECDE.